The report preview button fails when the AECPRO.KEY file is not in the application folder, and it launches the GARDENIA viewer instead of the AEC viewer. Preview should open in the AEC viewer even when that file is absent, then restore the button.

When any PDT file exists, the handler calls FileCopy to copy AECPRO.KEY from APPPATH into the current directory. FileCopy throws if the source is missing, so the preview never opens on an install that lacks the file. It then starts APPPATH\Print\ViewGARDENIA2007.exe, which is the wrong viewer for this product. I will add a File.Exists check on the source so the copy runs only when the file is there. I will point Process.Start at ViewAEC2007.exe. The existence check uses a forward slash, matching the separators being adopted for the Material image paths elsewhere. Windows accepts either separator, so the check and the copy refer to the same file.

The polling loop calls a bare Sleep(10), which probably depends on a declaration elsewhere. I will switch it to System.Threading.Thread.Sleep so the loop has no such dependency. I am keeping the polling loop rather than using WaitForExit, to keep the change small. If ViewAEC2007.exe is missing, Process.Start still throws, and I still need to confirm the installer ships it. A test should check three things: no exception when the file is absent, the correct viewer is launched, and the button text goes back to its original value after the viewer exits.